The PVP skin controller keeps its own public copy of the last skin data it was given. That copy duplicates state held elsewhere and can go stale or be changed from outside. The controller should only apply sprites for the data it receives, with no retained copy of that data.

Right now PvpSkinController has a public field, skin_data, which SyncSkinData sets before loading the helmet, costume and back sprites from Resources. That data is a second copy of the player's skin state. Any code that reads or writes it through the controller can drift from the real source, and nothing in the controller needs it after the sprites are set. I'm dropping the field and the assignment, so SyncSkinData only turns the passed UserSkinData into sprites. I'm not making it private or read-only, because then the duplicate state would still exist for no purpose.

Since the field is public, other scripts may read pvpSkinController.skin_data, probably for comparisons or for sending skin info in PVP. I need to search for every use and point them at wherever the UserSkinData comes from. Those files change too. Sprite loading stays the same: the paths still use data.tier, data.color1 and data.color2. A test should check that SyncSkinData still sets each renderer's sprite from the given data and that the project compiles with no leftover references to the field.